The slot-width calculation in GuideManager's setup is cluttered with redundant parentheses and a cast that isn't needed. I want it tidied into a plainer expression that reads easily. The computed slot size, and the slot height taken from it, must not change at all.

Right now slotWidth wraps both Screen.width and Screen.height in parentheses and casts each one to float before dividing. Only one cast is needed to make the division floating-point. Once Screen.width is a float, dividing it by the int Screen.height promotes the height to float anyway. The extra parentheses and the second cast are noise. They make a hard-coded scale expression harder to scan next to the 0.984375f, 7 and 5 factors. I'll keep the single cast on the width and drop the rest.

Keeping the first cast is what matters. Removing every cast would make the division integer and truncate the aspect ratio. That would break slotWidth and slotHeight, which is computed as slotWidth * 87.5f / 90.0f. Evaluation order stays left to right, so the result should match the current value exactly. A check could compare slotWidth before and after for a non-integer aspect ratio such as 16:9 and confirm it is identical.